An approver who opens an RVSM initial aircraft application from the approval screen sees an empty page. There is no aircraft reference, no organization, and no uploaded documents. The approval page should show the submitted application: which aircraft record it is and which documents were attached, with their category labels, file names and remark logs. Without this, an approver cannot review what they are approving.

Right now GetRVSMAAircraftDetailBySnAndId builds a new PPRVSMAircarftViewModel and returns it without filling anything in, so nothing from the stored application reaches the view. The controller also has no action that renders the "Approval" view with that detail. I'll fill the model the same way as the major-alteration approval detail. The aircraft id comes from TrxAircraftDAL.GetTrxAircraftById(id_trx_license). The organization comes from MstOrganizationDAL using Session["orgId"]. The documents come from TrxAircraftDocDAL.GetListTrxAircraftDocByIdTrxAircraftWithJoin, projected into MstDocUploadViewModel entries. That projection needs System.Linq. The joined query gives me label_name without another lookup. I'll also add ApprovalAct01(sn, id_trx_license), which returns View("Approval", detail).

The DAL calls are synchronous .Result waits, matching the sibling controller. If no aircraft is found for the id, .Result.id_trx_aircraft will probably throw. I'm not guarding against that here, so the caller has to pass a valid id. sn is still unused. The test should register an RVSM application as a user, open it as an admin, and check that the model's id_trx_aircraft matches. It should also check that the single document has the expected label ("Certificate of Ownership") and file name.